The database update scripts, Ident_2025016 among them, still reference the MilaLia.Core namespace for the BdItem enum and the SQL helper. The core library now lives under InovarMais.Core, so these references have to resolve against it. The scripts should build and run exactly as before, against the same databases, with their statements left as they are.

Ident_2025016 fully qualifies everything it touches. Its Bd property returns MilaLia.Core.Shared.BdItem.Ident. ChildRun sends one batch through MilaLia.Core.SQL.X with MilaLia.Core.SQL.EmptyParam. That batch flips exame12ano to 1 for discipline 1019 and to 0 for discipline 1022 in d_habilitacoessecundarionotas. The core assembly's namespace is becoming InovarMais.Core, so these qualified names would probably no longer resolve. The fix is to swap the root namespace in each qualified reference. The member paths (Shared.BdItem.Ident, SQL.X, SQL.EmptyParam) stay unchanged, and the SQL text is not touched at all.

I could add an Imports line and shorten the names. I won't: this file qualifies names fully, and I want the change to be a mechanical rename. The same rename has to go through the other update scripts. Some of those use Imports MilaLia.Core, plus Extensions.Data in places, and need their Imports lines changed too. Others, like Misi_2019006, mix short SQL.X calls with qualified BdItem references. Any leftover MilaLia reference would break the build, so a project-wide search for it is the real check. Beyond that, the test is that the project compiles and the script still targets BdItem.Ident with the same two updates.